The device data handler does not build. Its filter and projection code refers to a holder of small shared predicates and selectors, and that holder is not defined anywhere. The missing pieces cover band widths, geofence and route type lookup lists, empty implement tracks, and element-versus-group tree nodes. Please make the handler compile again, keeping the current behaviour. The geofence and route type lookups must still leave out the empty type (id 0) and show each remaining type by its id and description.

The handler's call sites use one pattern throughout. For example, the route type list filters through `ku.edc ?? (ku.edc = new Func<...>(ku.dzw.ehk))` and projects through `ku.edd` / `ku.dzw.ehl` into `GarraTix.LookUpEditItem`. So the code expects a nested type `ku` with a single instance `dzw`, static delegate slots (`ecz`, `eda`, `edb`, `edc`, `edd`), and instance methods behind them. None of these is defined, so the file fails to compile. Some enums used nearby, such as `CheckboxState` and `TimeSpanFormatType`, are being added in another file, probably for the same reason.

I could rewrite each call site as an inline lambda. I'd rather supply the private sealed nested class with exactly the member names the call sites already use. That leaves the existing code untouched and keeps the lazy delegate caching it relies on. The members are a band width selector (`ehh`), id-not-zero filters for geofence types (`ehi`) and route types (`ehk`), projections to `LookUpEditItem` built from `(decimal)type.id` and `type._description` (`ehj`, `ehl`), an empty-track test (`egp`, `!track.IsNotEmpty`), and element-node tests (`eid`, `eie`). Some members are identical, but I keep them apart because each call site names its own. `egp`, `eid` and `eie` get no cache field, so I still need to check how their callers build delegates from them.

The class uses `Func`, `Serializable` and an unqualified `LookUpEditItem`, so I need to confirm the file has the right usings for `System` and `GarraTix`. The lazy caching can race, but the worst case is building a duplicate delegate, which does no harm. Tests should pin down that both lookup lists leave out id 0 and keep the id and description of every other type. They should also check that the element filters reject groups and that an empty track is matched.